When a flight record has an empty field, that field's file gets no line for it. The five data files then fall out of step, and later records show wrong values. Empty values should still take their line on both add and edit, so records stay aligned.

Right now ProcAppendDataInEndFile writes nothing when AppendValue is "". So adding a flight with, say, no number leaves the number file one line shorter than the route, aircraft, airport and price files. ProcEditDataInFile has the same skip: an empty NewValue deletes the line instead of replacing it. ProcDeleteDataInFile, per its comment, drops empty lines when it copies back. Every record after the gap reads fields from the wrong line. Because the files line up by line index, the fix is to always write the value, empty or not. Rejecting empty input in the command handlers would be the other way, but it changes what users may enter and would not fix the delete and edit copy paths. So the fix belongs at the file level, and I update the three doc comments to match.

The tests should pin down both paths. ProcCommandOne with an empty flight number must append a full five-line record after Lviv and Odesa. ProcCommandTwo editing PS101 with an empty route must leave an empty line in that slot while the other records stay as they were. Readers that treat empty lines specially probably still need a look.